When the game runs on a machine whose system locale uses a comma as the decimal separator (for example German or French), loading a level fails or places things in the wrong spot. Level XML stores fractional values with a dot, such as positions along paths, the tracker's default position, the element count for the progress bar, timer delay and interval, and random-condition rates. These get misread or throw during parsing. Level loading should read these numbers the same way on every machine, whatever the user's regional settings, so that levels behave as authored.

The level loader reads a lot of decimal numbers out of XML attributes through rd[...]. It reads "count" at the top to scale the progress bar. It reads "position" for slots, arsenals, NPCs, homes, heroes and mines, "default" for the tracker, "delay" and "interval" for timer triggers, and "rate" for the Random condition. Every one of these goes through the one-argument float.Parse. That overload uses the current thread culture, so on a machine where the decimal separator is a comma, a value like "30.5" either throws a FormatException or, with the dot treated as a group separator, comes out as a much larger number. The comment on "count" already warns that a zero or missing count breaks the progress math or the parse, so a bad parse here stops the load early. A misread position puts an entity at the wrong distance along its path. For backward-running paths the value is subtracted from path._distance, so the error flips to the other end of the path.

The data files are authored with a fixed, dot-based format, so the right interpretation does not depend on the user. I'll pass CultureInfo.InvariantCulture at every float.Parse in the loader, which needs a using for System.Globalization. I could set the thread culture once at startup instead, but that is global and hidden. It would also change how anything user-facing formats numbers, and it is easy for a later thread or a Unity callback to miss. Writing the culture at each call keeps each parse explicit and local to the data it reads. Other readers are getting the same treatment in the same pass. The config reader's TryParse calls and its Vector3 helper, along with the entity/buff XML parsing for time, power, hp, mp, speed and similar fields, get the same fix, so the whole data pipeline agrees.

The int.Parse and uint.Parse calls here ("level", "id", "repeat") stay as they are. Plain integers like these have no decimal separator. They could still be affected by a culture's sign symbols, but that is unlikely with our data, so I'm leaving them alone to keep this focused. The ternaries for forward/backward distance keep their structure. Only the parse inside them changes, so the rule that a position counts from the path's end when running backward is unchanged.

The default float.Parse style is Float plus AllowThousands, and that stays the same. With the invariant culture a comma is now read as a thousands separator, so an authored "1,5" would turn into 15 rather than 1.5. That is a data error and this work does not set out to catch it. Numbers in exponent form and leading or trailing whitespace behave as before.

I should still grep the rest of the project for any remaining culture-sensitive float.Parse, TryParse or ToString on data paths. Any code that writes these values back out, such as editor tooling, probably needs the invariant culture too, or files saved on a comma locale won't round-trip.

A test should set the current culture to something like de-DE and load a small level. It should check that a forward position "30.5" yields a slot at 30.5, and that the same value on a backward path of length 100 yields 69.5. It should also check that timer delay and interval and the Random rate come through exactly, and that "count" gives a non-zero progress divisor. Running the same level under en-US should give identical results.